At startup the main window comes up with no view model behind it, so the main layout, its menus and its panes have nothing to bind to. Nothing shows the welcome screen or What's New either. The app needs the main layout view model wired in, and those screens shown once the window is up.

Right now, after `MainWindow` is constructed, there is only a comment saying the main layout VM should become the window's DataContext, built from manager, outputController, communicationOutput, messages and registrationClient. Nothing is actually assigned. The other pieces depend on it: `MainLayout` subscribes to `IMainLayoutVM` events when its DataContext changes, the menu layout binds checks and lists by name, and the inline panes bind editors by name against the VM. I'll construct `MainLayoutVM` with those five arguments and set it as `mainWindow.DataContext`.

The welcome and What's New screens shouldn't open before the main window renders, or they could appear behind it or without an owner. So I'll hook `ContentRendered` with a local handler. The handler unsubscribes itself first, because that event can fire again, and then calls `ShowWelcome` with `WelcomeVM` and `WhatsNewVM`. I cast `WhatsNewVM` to `WhatsNewVM` because `ShowWelcome` probably takes the concrete type. That cast needs the new `ProPresenter.ViewModels.WhatsNew` using. A test should check that the DataContext is the main layout VM and that `ShowWelcome` runs exactly once after the first render.